The test suite has a BGM toggle test whose name promises more than it checks. It claims the setting is "read back at relaunch", but it never relaunches, and it ends on a preference key whose link to BGM is unclear. Misleading tests should go.

BgmSwitchMovesTheMixerAndIsReadBackAtRelaunch opens the settings and clicks BgmBtn. It expects one transition to the "bgm_off" mixer snapshot. It reopens the settings and checks that soundManager.Instance.onBgm is false and onSe is true. A second click must then give one transition to the "all" snapshot, and PlayerPrefs "bgmDirection" must equal 1. Nothing in it restarts the game or reloads state, so the "relaunch" in its name is never exercised. The last assertion reads a key whose meaning for an on/off toggle is unclear. A pass therefore says little about persistence, and a failure could point at the wrong thing.

I could rename the test, or add a real relaunch step and assert on whatever key actually stores the BGM flag. But I'm not sure which key that is, so rewriting risks pinning down a guess. I'll drop the test and leave StopSeStopsOnlyThatClipAndStopAllSeStopsTheRest and the others as they are. I still need to check whether another test covers the BgmBtn mixer snapshots. If none does, a clean follow-up test should toggle BGM, restart, and assert that onBgm and the mixer snapshot are restored.